The daily mission button's public check method is misspelled as "CheckDailyMisson". The same kind of typo appears in other panels, for example "Itwm" and "Uptate". The misspelled identifiers make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In DailyButt, the method that refreshes the button state from NewAtvice.Daily[idx].collected is named CheckDailyMisson. It is called in two places: at the end of the setup block that disables collectButton, and inside Collect after the button is greyed out with OFF. I want to rename it to CheckDailyMission and update both call sites, leaving the body untouched. It is a public method, so other scripts or Unity-wired events (for example UIButton message targets that refer to it by string) may refer to the old name. I still need to search the project for any such reference and update it, or the call will silently fail.

I am doing the same spelling pass in the related panels: the CheckGetItwm08Server callbacks, the _ServerUptateTime locals and TeachTask's mission index and parameters. These are private names or locals, so the risk stays inside each file. Fields that may be serialized or wired in the inspector, such as m_MissonNameTxt, m_MissonMessage and m_WBUptateTime, keep their names, because renaming them would drop scene references. A compile check, plus checking that collecting a daily reward still refreshes the button, pins this down.